The weighting control that builds weight variables from categories no longer matches the survey model it reads from. The model has retired its old wrapper enums for select type, data type, grid variable type, grid direction and symbol use. Value-label lookups and symbol loading now need the current study passed in, and the shared spreadsheet renderer has moved. The control should build against the current model and keep offering the same columns as weight variables and as categories. The typed weights should still pair with the same value labels as before.

Today the control walks the study's data columns and sorts them into two combo boxes. Column types with value labels, such as quotas, radio or combo selects, and certain scale questions without custom scale point values, go into both cboCategories and cboWeightVariables. Merged fields and merged variables go into the weight list only, and only when their data type is whole-number or floating. Grid questions are split per variable. Numeric, constant-sum and ranking variables become plain weight variables. Select variables of radio or combo type load upload symbols, and the first symbol's value labels become the categories. Each ComboBoxDataColumn holds its labels as a List, and PrepareCategoricalTable and the weight-building code index into that list by row position.

The model now exposes plain enums: SelectQuestionInputType, LegacyDataType, GridVariableInputType and GridQuestionVariableDirection, plus SymbolUsageContext in place of the old symbol-use wrapper. GetValueLabels now takes the study as its first argument and probably returns an IList instead of a List. LoadUploadSymbols also takes the study, and its reporter argument looks optional, since I plan to pass null where a DummyReporter was built. The symbol method that produces labels is now ToValueLabels. The renderer property has moved to FarPointInterfaceRendererSingleton.SawtoothInterfaceRenderer. The control's logic stays as it is; the code has to follow the new names and signatures.

I will widen ValueLabels on ComboBoxDataColumn, and the two locals that read it, to IList rather than copying each result into a new List. A copy would hide the type change, but it would allocate on every column, and nothing here needs List-only members. I still need to check that PrepareCategoricalTable and the pairing code use only indexing, Count and enumeration. Everywhere I pass the study, I will use GlobalVariablesSingleton.Study, which the control already relies on elsewhere. A study parameter threaded down from the caller would widen the change with no gain.

The enum mapping needs care where the names differ in meaning and not only in spelling. The old LONG and DOUBLE data types map to LegacyDataType.Integer and Numeric. I need to confirm that these are the same members, or the merged-field filter will silently change which columns are offered. The grid direction ROWS maps to GridQuestionVariableDirection.Rows, which decides which list splits the grid and which holds the select codes. A wrong mapping there would swap the code count. I also need to confirm that LoadUploadSymbols with a null reporter does not dereference it. The symbols[0] access already assumes at least one symbol comes back, and that stays as it is.

Other code that uses the same retired enums has to move too. This includes the grid editing forms and the grid wizard, which switch direction and remove lists, and the alignment settings in the variable editor. They are separate files but part of the same migration. Anything else that calls GetValueLabels without a study, or assigns its result to a List, will also stop compiling and needs the same treatment.

A test should load a study that has a radio select, a checkbox select, a quota, a scale question with and without custom scale point values, merged fields of integer, numeric and text types, and a grid in both directions with numeric and select variables. It should check which columns land in each combo box. It should also check that a grid select's categories come from the correct list for each direction. Finally, it should confirm that a weight built from the categorical table pairs each typed weight with the value label at the same position.